The game-launch client state still compares lobby slots against `LobbySlot.AssignationType.Player`. The slot assignation kind for a human-occupied slot is now called `Human`, so these checks need to follow it. When they do, the local player's slot is found and human major empires get bound at launch. Otherwise the build breaks or humans end up unbound.

In `GameClientState_GameLaunched`, two places look for human slots. The first is the fallback that picks a lobby slot when no SteamID lookup is used: it walks `lobbySlotProvider` and takes the first slot whose `Assignation` matches the player kind. The second is the per-empire loop. It sets every empire's `IsControlledByAI` to true, and for each `MajorEmpire` it checks `lobbySlotProvider[i]`. If that slot is a human slot and is ready, or the session is `SessionMode.Single`, it binds a player. Both checks name `AssignationType.Player`, which I'm replacing with `Human` to match the enum as it now stands.

I'm keeping the comparison itself rather than inventing a helper like an `IsHuman` property. This is a rename, and the surrounding logic (the ready check, the single-player override, Local only for this client's SteamID) stays the same. Other uses of `AssignationType.Player` elsewhere probably still need a look. A test should pin down that, in single-player, a human slot's major empire gets a bound player, and that the fallback picks the first human slot.